The front-end code generator emits the wrong code when one grid contains another. For the inner grid's update branch, the generated code takes its key field and its table filter from the outer grid rather than the inner one. The update condition therefore uses the parent's key, and the inner grid's columns are not picked up. Inner grid rows must update correctly against their own table and key.

This template code loops over the inner grid, gr1, nested inside the outer grid, grilla. For each inner row item1 it writes either an insert (DAC.Insert(p)) or an update. The update builds pConditionValues from a key name and value, then fills pUpdateValues from the inner grid's sections, columns and controls. In the update part, the key written to pConditionValues.Add and read from item1 comes from grilla.DestTableCampoKey. Controls are also kept only when their OrigenDatos.OrigenDatos equals grilla.DestTableName. Both describe the outer grid. So the generated code reads the parent's key property from a child item and filters child controls against the parent's table. That likely leaves pUpdateValues empty, or filled with the wrong fields.

The fix is to use gr1.DestTableCampoKey in both key spots and compare against gr1.DestTableName in the control filter. That keeps the update consistent with the loop variables secGr1, colGr1 and conGr1, which already walk gr1. The earlier insert part of this block probably needs the same check for stray grilla references. To test it, generate code for a form with a grid nested inside another grid, each with its own table and key. Then check that the inner update uses the inner key and lists only the inner table's attribute fields.